The UI frames subscribe to GUIEventMgr.funcs using bare numeric slots such as 540, 633, 0x170 and 548. That makes it hard to tell which event a handler listens to, and easy to pick a wrong or mismatched slot. Each slot should be referred to by a readable, named event identifier.

In this assistant frame, OnActive moves the root to z = 0, refreshes the text, adds OnCloseAssistant to GUIEventMgr.funcs[540] and shows the click collider. OnDeactive removes the same handler from slot 540 and clears clickToDeactive. A reader cannot tell from 540 that it is the close-assistant event. Another frame also uses 540 for OnCloseAssistant, so the literal is repeated and could drift.

I will use the named GUIFrameEventID entries. Here that is eCloseAssistant, and the other frames get eArenaDetailedClose, eCloseGetGift, eFormHelpClose and so on. The subscription and unsubscription must use the same entry, or the handler leaks or gets added twice. I still need to check that the indexer accepts the enum directly. I also need to check that eCloseAssistant's underlying value is exactly 540 so behaviour does not change. A test should pin down that each named entry equals the number it replaces. It should also check that activating and then deactivating leaves the slot without the handler.